The performance-monitoring grids show the wrong bytes. After a PM command runs (host-side lane LPL, and the EPL variants), the grid displays the small CDB status buffer instead of the module's reply. Users read status bytes as if they were PM records. The grids should show the actual reply data the command returned, while success or failure is still reported from the CDB status.

Right now the host-side lane handler calls msaManager.PMHostSideLaneLPL and throws away its return value. It then fills the 10-byte CDBArray through GetCDBStatus and passes that array to StartCDBDataGridMonitor, sized as length + 2. The two EPL handlers do the same: they hand CDBArray to StartCDBDataGridMonitorEPL even though an EPL_array holding the reply is already present. So the grid is built from a buffer that holds only status bytes. It is probably much shorter than length + 2, which would explain missing or meaningless rows. The same mistake runs through the sibling PM pages (Module PM, media side, data path, temperature histogram), so those handlers need the same fix.

The fix is to capture the byte array the PM call returns as rx and feed that, or EPL_array for EPL, to the grid. GetCDBStatus and CDBArray stay as they are, because cdbStatus == 1 still decides whether success or failure is reported. The grid is still filled when the command fails, so rx may hold stale or partial data in that case. I don't handle that specially. A test should stub the manager to return a known reply and check that the grid rows come from that reply, not from CDBArray. It should also cover a reply shorter than length + 2, which still needs a look at how the grid behaves.